Two bugs affect the continue prompt. An unpaired resume event, which the engine can send at start, pulls the prompt 1000 units along z even though no pause came first. After a video continue, a later rewind prompt can end the run at once because its countdown is gone. Both should behave normally.

Right now OnApplicationPause treats every non-paused call as a resume and subtracts 1000 from z. The old comment even admits that pause and resume must come in pairs. The engine can send a resume with no pause before it, for example at start, so the prompt drifts. The method already sets m_is_paused, so I only need to act on resume when that flag is set. The head start button has the same pattern and gets the same guard. In second_chance_pressed, m_timer is set to 0. When the prompt is shown again after a later loss, that probably leaves no countdown, so it times out and the results appear immediately. Restoring it to 3 keeps the full wait.

Tests should cover two things. First, an unpaired resume leaves both the prompt's and the head start button's positions unchanged. Second, after a video continue, a later loss still shows an enabled prompt after 60 frames, with the game in MENU_MAIN_GAMEPLAY and results up. The sticky gel rewind fix belongs with this work and is tested separately.